The colour-change splash in QuestManager borrows SPLASH_FADE_OUT_TIME, a timing constant, for two visual values: the spot's maximum alpha and the final texture scale. Any retuning of the fade duration silently changes how opaque and how large the spot looks. The visuals should stay fixed at 0.6 whatever the fade timing is.

Right now MAX_ALPHA is set from SPLASH_FADE_OUT_TIME, and the texture-scale lerp from 4f eases toward SPLASH_FADE_OUT_TIME as elapsed / PART_DURATION advances through EaseSigmoid. The values look right today only because that time constant probably happens to be 0.6. So a duration is standing in for an opacity and for a scale factor. If someone adjusts the fade timing, the spot's peak alpha and its final scale move with it, and so does the offset, which is (1 - scale) * 0.5.

I'll make MAX_ALPHA a local const float of 0.6f and use a literal 0.6f as the lerp target, leaving SPLASH_FADE_OUT_TIME for timing only. I'm not adding a shared constant, because the two values mean different things and may be tuned apart later. The rendered result should not change if the constant really is 0.6; I still need to check its actual value. A check should confirm that the spot's peak alpha and its end scale and offset stay the same when SPLASH_FADE_OUT_TIME is changed.